When a daily stats compute is aborted by a bad file, the tool is left in a broken state. Save as does not report that nothing has been computed, and once the bad file is deleted, running Compute again fails. An abort should leave a clean, empty result.

Today, when Compute_DailyStats_InTable returns Nothing, the routine simply exits. The sheet keeps only its header, but ComputeStats_OutTable is left as Nothing. Save as and the next compute probably expect a list, possibly checking its Count. So after an abort, Save as presumably fails on the Nothing instead of giving the normal "Save error" message. A retry after deleting the offending file likewise trips over the stale Nothing instead of starting from an empty table.

The simplest fix is to put an empty List(Of DailyMonthlyStatsFormat) into ComputeStats_OutTable before the early exit. Callers then see the same shape as a run with no valid files. I prefer this to adding Nothing checks in each consumer, which would spread the guard around. The sheet handling stays as it is.

A test should cover this sequence: abort with averaging on, click Save as and get "Save error", delete the bad file, turn averaging off, and compute again. It should get "Compute stats" and find Q_Raw.txt in the sheet.